In the host's battle scene, actors are built with an AI and a death state but with no states for idle, running, attacking or being hurt. So a battle actor can't actually do anything. Pushing the on-screen joystick does not move the local player, and enemies never go after anyone. The battle actors the host builds should behave like real fighters. The player should run while the stick is held and stop when it is let go. Enemies should spot a target, run to it and attack.

Today BattleActor gives the logic object an AINormalWarrior, the hurt and effects-over-time agents, EWStateDead_meleeNormal, MoveAgent and CountAgent. It also adds a KeyAgent for the local player. Death is the only state component, so when the AI asks to change to idle, run, attack or hurt, probably nothing answers. Enemies also have nothing that gives them a target. The fix is to add the idle, run, attack and hurt melee states next to the dead one, and to give non-local actors a DiscoverAgent so they can acquire a target.

The run state decides when an AI has caught its target by comparing the flat distance with the fighter's _attackRangeDistance. That field has to be set here, so I set it on the AINormalWarrior as the component is added. Enemies get 1.5, so they close in and then switch to attacking. The local player never chases a target in the run state, because it runs by key instead, so 0 is fine for it. For input to reach the AI at all, KeyAgent has to forward presses to HandleKeyPress, including the direction while it is held. That forwarding should only happen once the owner is spawned and has an AI.

A test should drive the real pad through typed input: touch the joystick zone, drag right, release. The player should end up somewhere between 3 and 6 along x with z near 0. After more steps the x position must not change, which shows that letting go of the stick ends the run. I still need to check that the enemy's attack path, meaning AttackEnter finding a skill, works with the configs the host builds.